The settings setup assigns the freshly created "LaundryApp" preferences category to a field and then immediately copies it into a local alias, and every entry is registered through that alias. The extra name adds nothing and makes a reader wonder whether two different categories are involved. I'd like the entries registered directly against the stored category. Every setting must keep its identifier, default, display name and description exactly as they are, so saved user preferences and the settings menu stay the same. This is a readability cleanup, with no change in behaviour.

Right now the initializer calls MelonPreferences.CreateCategory("LaundryApp", "Laundry App Settings") and stores the result in s_category. It then declares a local named category that points at the same object, and creates all seven entries through that local. These are ShowProgressCircle, ProgressCircleColorLerp, ShowPauseIcon, AutoCapAmount, ShowBalanceSummary, AutoLaunderMorning and DebugLogging. The alias is only a second name for the field. It does nothing, and it is the same pattern being removed elsewhere in the project, such as summaryObj, greenColor, orangeColor and pendingHex.

My plan is to delete the local and call s_category.CreateEntry for each setting. I could keep the local and drop the field instead, but other code may rely on s_category, which I'd still need to check, so keeping the field is the safer choice. Each CreateEntry call must keep its key, default value, display name and description unchanged. The keys are what tie the entries to stored preferences, and the flags gate behaviour in LaundryApp, so any typo would quietly reset a user's setting. The comments about AutoLaunderMorning gating both triggers and about DebugLogging's extra log lines stay as they are.

No other code needs to change. There are no new edge cases, because the object is the same and the calls happen in the same order. A test should check that after initialization all seven entries exist under the "LaundryApp" category with their current keys and defaults. For example, ShowProgressCircle defaults to true, while AutoCapAmount, AutoLaunderMorning and DebugLogging default to false.